In the explosion code, the loop over the enemy container names each item `player`, even though it walks through enemies. Anyone reading the chain-reaction logic can be misled about what is being pushed and armed. The variable names should match what the code really does, and gameplay should stay exactly as it is.

The loop in `Explode` goes through the children of `gameManager.enemyContainer.transform`. It skips any child without an `Explosive`. For each one within `range`, it adds velocity scaled by `dist / range` times `enemiesPushForce` and arms it with a delay of `0.6f * (dist / range)`. The loop variable is still called `player`. That contradicts the comment above the loop, and it makes it look as if the player is being pushed. I'll rename it to `enemy` everywhere in the loop body. The enemy's position, Rigidbody2D and Explosive lookups will then all read correctly.

This is a pure rename, so the scaling, the delays and the `dist < range` check stay as they are. The same kind of cleanup is going into other scripts, such as the radius names in PlayerUserController and the loop indices in Enemy. Those are separate. No new test is really needed. An existing check that a nearby explosive enemy gets pushed outward and goes off before a farther one should still pass unchanged.